PointToWorldSpace returns the wrong position whenever the heading is not the identity. The center gets moved along heading and side instead of being added as-is. It should rotate the local point and then place it at center, so it undoes PointToLocalSpace.

Right now PointToWorldSpace builds its matrix by calling ApplyRotate with heading and side, then ApplyTranslate with center. The comment there says this yields R*T, so the translation is applied before the rotation. The result is rotation applied to (point + center). That rotates center along with the point, which is not what a local-to-world conversion means. With the identity heading the bug is invisible. With any other heading, the world position drifts by the rotated center, and a round trip through PointToLocalSpace does not return the original point.

The fix is to swap the two calls: translate first, then rotate. Going by the existing comment's reading of the composition order, that gives T*R, which rotates the point and then offsets it by center. Swapping the calls is simpler than building the inverse of the local-space matrix. I will rewrite the comment so it states the new order.

A test should use a non-trivial heading and a nonzero center. It should check that the result equals center plus the rotated point. It should also check that PointToLocalSpace of that result returns the original point. Callers that may have compensated for the old behaviour probably need a look.